The property grid in the theme editor has three display faults. Typing in the search box scrolls to the wrong row whenever an expanded group with children comes before the match. A property redeclared with `new` in a derived type appears twice in the list. A category whose only properties are hidden still appears as an empty group in the categorized view. I want search to land on the matching header, each property name listed once, and only categories that hold visible properties shown. The same two grid faults are being fixed in the editor's other grid code.

`ScrollToItem` walks the items depth first and keeps `index` as the count of rows passed, children included. The count is passed by value, so when the walk recurses into an expanded item's `ContentPanel`, the rows counted inside that child are lost on return. Every later sibling then gets an index that is too small, and the scroll goes to the wrong place. I'll pass `index` by `ref` on the recursive call and in the signature. The text-changed handler passes a literal `0`, so it needs a local set to zero first, and the doc comment should say the count includes children. `stopSearch` still ends the walk once a match has been scrolled to.

When the properties are collected, each one's name goes into `proNames`, while `rd` is keyed by name so the later property wins. A member redeclared with `new` probably comes back twice from reflection, so the name lands in `proNames` twice and the sorted list shows two rows for one entry. Checking `Contains` before adding keeps one entry and leaves the dictionary rule alone. A `HashSet` would be faster, but `proNames` is a list that is sorted later and the counts are small, so `Contains` is enough.

At present a category is added to `categorys` inside the attribute loop as soon as a `CategoryAttribute` is seen, before visibility is known. A hidden property with a category therefore creates an empty group. I'll move the add to after the loop and guard it with `!isBrowsable && specifiedCategory`. The name `isBrowsable` reads oddly, but its body is set by the `BrowsableAttribute` branch, and the unnamed-group logic that follows treats it as "hidden", so I'm using it the same way. Because `category` is only assigned when `specifiedCategory` is set, reading it afterwards is sound.

Tests should cover a search whose match follows an expanded group with children, and check the row scrolled to. They should check that a property hidden by `new` gives one row showing the derived property. They should also check that a category used only by non-browsable properties produces no group, while one shared with a visible property still appears once, in first-appearance order.